Tests that need their own stub API (different command-line options, or a tweaked data.json) currently start it through a private helper in the test file that copies most of what the shared API server helper already does. The two ways of starting the stub can drift apart, and the copy does not keep the stub's output. I want the shared helper to be the single way to start the stub API, optionally with extra options and changed data. I also want the billing test that stops the API to check for the message the app gives when the service is unreachable.

The test file has a small class, OwnApi, that locates TorbeMex.StubApi.dll next to the test binaries and always writes a copy of data.json to a temp file, passed through the changeData function or left unchanged. It then starts `dotnet` with `--port`, `--data` and the caller's options, and polls `version.txt` up to 100 times, 100 ms apart, until the stub answers. Its Dispose kills the process tree if it is still running. All of this sits beside ApiServer, which already finds a free port, starts the same DLL and reads its standard output into a buffer. OwnApi only borrows `ApiServer.FreePort()` from it. That is two copies of the same startup logic, and only one of them keeps the output.

Writing OwnApi's own Dispose or output handling on top of it would keep the duplication, so I'll put the extra behaviour into ApiServer. I'll add an internal constructor that takes an options string and an optional changeData function, and have the existing parameterless constructor chain to it with an empty string. In this constructor, the temp copy of data.json is written only when changeData is given, and only then is `--data` added to the options. Without changeData the stub reads its own data.json, the same as the plain constructor does now. The options are appended to the command line after `--port`. The output capture is the same code for every caller, so tests that use options or changed data get it too.

After that, OwnApi goes away and three of its four users switch to `new ApiServer(...)` with the same arguments: the plan-benefits test and the plus-sign email test with a data change, and the session test with `--token-lifetime 10`. Nothing else in the file needs Process, so I'll drop the System.Diagnostics using. One difference is the readiness wait. OwnApi polled `version.txt` itself, and I still need to check that ApiServer waits for the stub to be ready before it returns. If it doesn't, the tests that used OwnApi could start talking to the stub before it is listening.

BillingShowsTheErrorWhenThePremiumCannotBeHad needs more than a rename. It declares the API with `using var` and then calls Dispose on it in the middle of the test, so the object is disposed twice and the scope doesn't show where the server's life ends. I'll use a `using` block around starting the phone and tapping "(Plan)", with the phone declared outside the block, so the server is stopped before "Billing Pay" is tapped. This test needs no options, so the parameterless constructor is enough.

The assertion in that test looks wrong for what it sets up. It expects "Information could not be found.", which reads like the text for a record the API doesn't have. Here the API process has been stopped, so the app can't reach it at all. The message that fits is "The service was unavailable; please check your internet connection". Probably the app already gives that text for connection failures, but I'll confirm it in the app code rather than assume. The check for "[ Retry ]" stays, because retrying is the right offer in either case.

The tests should pin down a few things. Extra options reach the stub, which the token-lifetime test covers by waiting 11 seconds against a 10-second lifetime. A data change is applied to the copy the stub reads, which the benefits and plus-sign tests depend on. And once the server is gone, billing shows the unavailable message with a retry. Tests that use the plain constructor should run as before, since with no options the command line only differs by a trailing space.